Draw depths across the game are hard-coded numbers such as 1536, 1024, 768 and 256. Magic values like "1536 against 1024" are easy to get wrong and hard to keep in step when a layer changes. Each drawable's depth should instead name the layer it belongs to, in this start-menu item label and everywhere else.

Today the start-menu item adds its label with AddDrawable at a literal depth of 1536, centered across the SelectRegion width and 16 pixels down. The comment explains that the label sits above the cursor layer, "1536 against 1024". The same 1536 appears for the life counter, heart and life gauge, 1024 for bullets, 768 for characters, and 256 and 0 for background pieces. Nothing ties these numbers together except copy and paste. I'll use the named layer SceneBase.ZOrder.TEXT here and rewrite the comment to say "text layer, above the cursor" without the raw numbers.

This works only if ZOrder.TEXT equals 1536, so the draw order does not move. That is the value the other text-like call sites used, and a check that its value is 1536 is worth pinning down, along with BULLET, CHARACTER, BACKGROUND_OBJECT and BACKGROUND. Relative cases like the dead ribbon stay as an offset (CHARACTER + 1) and do not get their own constant. Call sites in other namespaces may need a using for BoonStriker.Common.